The SLIP-framed send path in the OSC TCP client is hard to follow. Its escaping and message-writing steps are built from classes with short names whose meaning is unclear, so nobody can tell which step writes a chunk, which handles the 0xC0 end byte, and which writes the message into the buffer. The same path also sets up the send closure's captured client and message without a constructor. The wire output should stay exactly the same, but each step should say what it does. A message whose blob holds 0xC0 and 0xDB should still round-trip.

The escaping writer walks the buffer byte by byte. When it reaches a byte that needs escaping, it writes the pending chunk from `startI.contents` up to `i` with `AsyncWrite`. It then binds a continuation that runs only after that write finishes, so it sees those bytes already on the stream. For the 0xC0 termination byte it delays a step that writes the segment and then the escaped end. It pairs that with a shared singleton continuation and wraps both in a bind. At the send level, `SendMessage.Invoke` opens a `MemoryStream` and hands it to a step that writes the message into the buffer. These steps are currently called `hp`, `hl`, `hn.mn`, `ho` and `hi`, and those names say nothing. The SLIP branch already uses a readable name, `WriteSlipFramed`, right next to `hi`, and that makes the gap obvious.

I'll give each step a name that describes its job: `WriteEscapedEscape`, `WriteSegmentThenEscapedEnd`, `EscapeContinuation.Instance`, `EscapeBind` and `WriteMessageToBuffer`. This fits the names the surrounding code already uses, such as `WriteEscapedChunkBind`. I'll rename rather than fold the steps into one class. Each is a distinct continuation in the async chain, and merging them would risk changing when writes happen relative to each other. The order matters here: the escape bytes must follow the flushed chunk. I'll also give `SendMessage` an internal constructor that takes the client and the message. Some call site probably builds it with two arguments, and I still need to check that. The renamed types have to be defined wherever these classes live now, and every reference has to follow. A leftover old name would only show up at compile time.

Nothing about the bytes on the wire should change. A test should send a message over loopback TCP with every atom kind, including a blob with 0xC0 and 0xDB next to each other. It should check that the dispatched message equals the one that was sent, so that both escape branches and their ordering are pinned down.